The boolean variable value editor shares one editor view model across opens, and the editor dialog is created and positioned before that model is refreshed from the variable. It can therefore start from the previous open's value and pin state. It should open showing the variable's current value and pin state.

Today the mouse-down handler creates a BooleanVariableValueEditor with editorViewModel as its DataContext and calls SetValueEditorPosition. Only after that does it copy viewModel.Value and viewModel.IsFixed into editorViewModel. Because editorViewModel is reused for every open, anything the editor reads from its DataContext while it is constructed or positioned probably sees stale data from the last open. That would happen if it captures an initial state instead of tracking later property changes. The positioning itself uses the model's Width and Height, which the comment describes as fixed. Rather than making the editor react to later updates, the simplest fix is to refresh the model before the dialog exists.

The same ordering problem appears in the other generators: real, udint, and the boolean, DateTime, udint and time array-element ones. In the array-element generators, VariableName and the captured element index must also be set before construction. I plan to fix them all in the same way. A test should open the editor, change the variable's value or pin state, then open it again. It should check that the dialog starts from the new values, and that cancelling still leaves both value and pin state unchanged.